The daily-sheet print test passes only because it writes a dummy Tageszettel.rst containing just an empty report element into the settings folder. It never checks the report template that ships with the program. The test should render today's operations with the real template the start puts in place, so it catches broken or missing templates.

Today the test builds a path from SettingsHelper.MainSetting.CurrentDataSourcePath with CurrentDBFSID stripped out, plus "LeitstandDotNetSettingsBETA". It creates that folder and drops in a placeholder Tageszettel.rst before clicking tageszettelToolStripMenuItem1. It needs that file because the test fixtures stop after DataStoreManager.LoadData2DataStore. They never run the rest of the start, the StartupHelper steps that copy reports, tips and enum descriptions to the local folders. So the dialog opens against a fake template, and what the program actually ships goes untested.

Rather than write a better fake, I am letting the fixtures run the start's remaining StartupHelper steps after loading the data store, the same way the Preload methods do. For VFP that also means the server copies and setting the licensed customer name first if it is empty. With that in place, the test no longer writes anything itself. It relies on the copied template, and I am renaming it to say "ShippedTemplate".

The test should still confirm that the lanveNiaReport dialog opens with the title "Druck Tageszettel". I need to check which template folder the copy step fills. If it is not the one the menu action reads from, the test will fail once the placeholder is gone.